Controls that an applet builds at run time into a view are rebuilt on every later request, but buttons, labels and sub-process boxes come back with their defaults. A button's text and enabled state, a label's text and a box's title and body are all lost. A label also always escapes its text, so an applet can't show formatted text. And the applet can't read a label's value the way it reads an edit box's. These three controls should keep what the applet set across requests, labels should optionally show applet-built html, and a label's value should be its text.

Today Button, Label and SubProcessBox are plain WebControls. Label has only Text, and its Render always runs it through HttpUtility.HtmlEncode. None of them join in the window-object scheme that DynamicGUI relies on to replay made controls. EditBox, CheckBox, DropDownBox and GroupArea are gaining a WindowState, so a rebuilt button, label or box would be the odd one out and lose its state. Label is also not an IPostedControl, so the applet can't ask it for a value.

I follow the pattern the other controls use: a WindowState property that packs the relevant fields and unpacks them with direct casts. Button keeps Text and Enabled in an object[]. SubProcessBox keeps Title and Inner in a string[]. Label keeps just its Text string. The casts assume exactly the shape each getter produces, so state must only ever be fed back to the same kind of control. Label gets an Html flag. When it is set, Render writes Text as is; otherwise it still encodes. I leave Html out of WindowState; it is probably restored through DynamicGUI's list of kept properties, which names Html, but that is worth a look.

For the posted value, a plain label returns Text, which may be null. An html label returns Text, or an empty string when Text is null, with anything between angle brackets removed by a simple regex. Entities such as &amp; survive untouched, which I accept for now. Tests should pin down several things: the encoded versus raw rendering, tag stripping in GetPostedValue including the null case, and a WindowState round-trip for each of the three controls.